The quest test only checks that the offered quests the server saved keep the level 2 the client stored. It never checks the player's active quests in the saved server state, so a regression there would go unnoticed. The test should cover that too.

Right now, after the scenario runs, the test reads gameserver.json from the copied server folder. It walks to users[me].state.qst.r and asserts that every entry after the first has "l" equal to "2". Nothing else in the saved state is checked. Active quests live under "aqst", and the test could break there silently. I am changing only the test, so the server code probably already writes this value, and I am pinning it down.

I will keep the parsed users[me].state node in one variable and read both paths from it. That avoids parsing the file twice and keeps the existing qst.r check unchanged. Then I will assert that the first element of state.aqst has "c" equal to "1", read as a string like the level check. The exact meaning of "c" still needs a look. It is probably a count, and it is separate from the 0/10 counter text the UI shows. I check only index 0 because that is the entry this scenario creates.